The main window's handler for device manager property changes is named PropertyChangedEventHandler. That is also the name of the delegate type it is wrapped in, so the subscription line is confusing to read. Give the handler a name that says what it handles, and make it match the preferences window.

The main window subscribes to IRDeviceManager.Instance.PropertyChanged by writing new PropertyChangedEventHandler(PropertyChangedEventHandler). The method has the same name as the System.ComponentModel delegate type. It compiles, but a reader cannot tell the type from the method at a glance. The preferences window names its own handler the same way, so I am renaming both to DeviceManager_PropertyChanged. That follows the usual source_Event convention and says where the event comes from. I am also tidying a few local names elsewhere while I'm there: idx becomes item in the blacklist removal loop, and the blacklist/whitelist flags become useBlacklist and useWhitelist.

This is a pure rename, and behavior must not change. In the main window, the subscription and the method name have to change together. In the preferences window, the -= and += pair and the removal in OnClosed must all use the new name. If they don't, the build fails. The handler bodies stay as they are. Beyond building, existing behavior is enough to check: the device grid still refreshes when Devices changes, and a reopened preferences window is still subscribed only once.